The accessory catalog screen lists only the accessories the player owns. Ingredients (crafting materials) in the player's item list never appear, so players cannot see which materials they have or how many. The catalog should list owned ingredients with their counts alongside the accessories.

UIitem builds display data from ApiGetUserItem.ItemList plus the master data. Today it can build the list of owned accessories and the recipe data, but nothing turns the ingredient entries into ItemData. A catalog screen that wants to show both has nothing to call for the second half. I'll add a sibling to GetPlayerAccessoryData. It keeps the hashtables whose item_type equals CATEGORY_INGREDIENT, builds each one through MakeItem using item_id, and sets ItemNumber from item_count. The catalog scene can then append this list to the accessory list with AddRange. I'm keeping it as a separate function rather than folding ingredients into the accessory builder, because other callers of GetPlayerAccessoryData probably expect accessories only.

The parse follows the existing code: it assumes item_type, item_id and item_count are present and that item_count is numeric. A malformed entry will throw, the same as the existing code. A test should check three things: only ingredient-type entries are returned, counts come through from item_count, and the order of the input list is kept.